The atom writers' DoOutputBasicFixedPart methods fill a reused `tmp` local before every Output call, so each field write takes two lines. The byte offsets are hard to check against the atom layout at a glance. Rewrite them so each offset sits inline in its call, with identical output.

In this writer, DoOutputBasicFixedPart emits version at location, flags at location + 1, numberOfEntries at location + 4, and then one 8-byte value per entry at location + 8 + i*8, taken from chunkOffsetTable[i * 2]. Each offset after the version's is first stored into a mutable `tmp`, which is then passed to OutputThree, OutputLong or OutputLongLong. The variable carries no meaning between writes, and it hides the offset from the call that uses it. The same pattern appears in the sibling atom writers (stsz, iods, sdtp, the composition-shift one), so I am cleaning those up in the same way.

Passing the expression straight into each call keeps the evaluated offsets exactly the same. That includes the loop stride and the `i * 2` indexing, which I leave untouched even though it looks odd. The return value stays baseLength. A test should compare the byte output for a multi-entry table before and after this rewrite and expect them to be identical.